Search and paging queries for BiometricFingerProcessingAction, and for several other models, build their EXEC strings by wrapping the search text in quote marks themselves. The shared value helper is now meant to own quoting, so every caller that still adds its own quotes ends up with doubled quotes. Search text that contains an apostrophe can also break the statement. All list, first, last, previous and next calls should pass the search value exactly as the helper formats it, so searches behave the same on every screen.

Today each row-navigation and list builder for BiometricFingerProcessingAction concatenates "@filter = N'" with Utils.valNull(search) and then a closing quote. That works only if valNull hands back raw, unquoted text. The other model files follow the same pattern: AssignedTask adds quote marks around valNull output, and another builder does the same around @SearchString. A third builds positional calls around it, and VerificationPinAttempt does it for @pSearch. The goal is for valNull to produce the whole literal. Once it does, these hand-added quotes become a second, broken set, so quoting has to live in one place rather than being repeated at every call site.

The fix is to drop the literal apostrophes around valNull(search) at each call site and keep everything else as it is: the N prefix, the commas, and the pageNo, pageSize and id arguments. I am choosing not to escape at each call site, because that would leave dozens of builders each doing its own escaping. The N prefix now sits directly in front of whatever valNull returns, so I still need to check what the helper gives back for an empty or null search. If it returns something other than a quoted literal, the prefix would yield a malformed token. This is the main edge case I need to confirm before relying on the prefix.

More model files use the same idiom and need the same treatment. Any remaining '"+valNull+"' pattern would break once the helper quotes its output. A test should build the ALL and Row* strings for an empty search, for plain text, and for text containing an apostrophe. It should then assert that the filter argument shows up as exactly one well-formed literal, and that the paging arguments that follow are unchanged.